The on-screen controls, including the rope slider, poll touches in FixedUpdate, so a finger lifted in a frame with no physics step is never seen. The control then stays grabbed. The rope's catch band also sits off the strip's middle. Every lift should release its control, and the band should be centred.

The rope handler reads touches in FixedUpdate. Unity updates Input once per frame, but FixedUpdate can run zero times in a fast frame. When that happens, a TouchPhase.Ended is skipped and Global.RopeId stays captured while gStepRope keeps its value. Renaming the method to Update makes it run every frame, so each touch phase is handled exactly once. The other input scripts (csBodyRot, csMotor, csBrake, csDirection and the rest) have the same flaw and get the same rename. For csSoundOff, Update alone does not stop a held touch from toggling again each frame, so it also needs a Began-phase or button-down check. The physics side still applies the values in its fixed step, so key-driven tests need one more frame before torques change.

The comment says the strip covers 13% to 41% of the height, which puts its middle at 27%. The catch band starts at 27%, so it sits in the lower half of the strip, not the middle. Starting the band at 22% with the same 10% height centres it. csBodyRot uses the same strip and gets the same band.

Tests should cover three things. A touch just off the strip's old band, at 0.25 of the height, should capture the rope and the body rotation. Fingers lifted in a frame that runs no fixed step should reset RopeId, gStepRope, BodyRotId and the angle.